The field dump prints only each piece's kind, or "." for an empty cell. It cannot tell a piece that can be swapped from one that is stuck, for example in a conch or sand, under a crab, or in oil. Anyone planning a move from the text has to guess which pieces will take a swap. Stuck pieces should be marked in the dump.

AppendField walks the grid column by column within each row. For every cell it appends item.Type or "." padded to 10 characters. A blocked piece looks the same as a free one. Blocking can come from several sources (conch, sand, crab, oil), so I don't want to rebuild those rules in the dump. The piece already answers the question itself through SelectableItem's non-public IsCanSelect. I fetch that method once per dump through reflection and call it on each item that is a SelectableItem. Pieces that are not SelectableItem are printed unchanged. A piece that can't be selected gets its kind wrapped in parentheses.

There is one catch. While FieldController reports its input as locked, IsCanSelect would probably fail for every piece, and brackets everywhere would be noise. So I read GetInputLockedState once and only mark pieces while input is open. The padding has to be applied after the brackets so the columns stay aligned. A test should check that, with input open, a piece inside a conch prints bracketed and a free neighbour does not, and that nothing is bracketed while input is locked.